The interpreter's value conversions break on ordinary numeric widening. Converting an int to UInt64 yields a boxed uint, and asking a float value for a double throws. Storing a boxed float or int into a double value fails too. These should produce correctly typed results.

Three conversion paths in the value classes are wrong. In the int case for TypeCode.UInt64, both branches cast to uint, so the object returned is a boxed uint. Any caller that unboxes it as ulong probably gets an InvalidCastException. I want to keep the existing semantics and only fix the type. With unsigned set, the value zero-extends through uint and then widens to ulong. Otherwise a checked cast to ulong still rejects negatives. The float value's conversion switch has no Double case, so it falls through to ArgumentException. Widening float to double is exact and needs no checking. The double value's SetObjectValue does a direct unbox, which accepts only a boxed double.

A float result flowing into a double, as in a method that multiplies floats and returns double, probably hits both of the last two gaps. So I'll switch the setter to Convert.ToDouble, which accepts any boxed numeric. One difference needs a look: Convert.ToDouble(null) returns 0 rather than throwing. A test should run the float-product sample against the real method, including the per-step float rounding.